Importing an Engineering Data library file from disk, for example through "Import Engineering Data ..." on a cell, builds a source string for the file but never makes the disk provider aware of it. Later operations on that source probably fail or cannot find the file. A file read from disk should join the disk provider's files the first time it is referenced, so that import and the material operations that follow work.

SourceString returns the unique ID unchanged when no company is given. Otherwise it returns DataProviderManager.CreateSourceString(company, provider, uniqueID) and does nothing more. That string names a disk file, but the disk provider is never told about the file. Code that later resolves the source through the provider probably does not know it. I want the registration to happen at the single place where the source string is built. Scattering it across each caller, such as import or container creation, risks missing one. So when a company is given, I build the source, pass it to DataProviderManager.DiskUtil.CheckAndAddToDiskProvider, and return it. The early return for an empty company stays, so plain unique IDs are never sent to the disk provider. The name CheckAndAddToDiskProvider suggests it first checks whether the file is already known. If so, repeated calls should not add it twice, but I still need to confirm that in its code.

The providers must be started before anything registers with them. DataProviderManager.Initialize should therefore run in Addin.Initialize, in the application's language. The GUI's Unload should also clear its framework event handler after disposing it. A test should create an Engineering Data cell and import Validation_Library.xml through the GUI. It should then duplicate and delete Structural Steel. Finally it should assert that the materials are Test Steel, Test Copper, Bad Steel and Copy of Structural Steel.